The shop service now returns three more pieces of information with a user's profile: the branch office (Geschaeftsstelle) the profile belongs to, its merchandise management system (Warenwirtschaft), and a free-text comment (Kommentar). The client's profile object ignores them, so the data never reaches the WPF views and is gone by the time anything reads it. The profile should carry these three values, show changes to them in bound views, and keep them when one profile's data is copied into another.

The profile class in MiniWebShop.ShopService is a data contract. Each value has a backing field, a property tagged with DataMemberAttribute and an explicit Order, and a setter that raises PropertyChanged only when the value really changes. There is also a method that copies every field from another instance and then raises RaisePropertyChanged(string.Empty), so that bound views refresh while keeping the same object reference. The serializer passes over elements that have no matching member, which is why the new values from the service disappear without any error.

I am adding three members, following the pattern of the existing ones. Geschaeftsstelle and Kommentar are reference types, so their setters compare with object.ReferenceEquals and their attributes use EmitDefaultValue=false. Warenwirtschaft is of type WWSys and is compared with Equals, like IsUsingWcfInterface, so it is probably a value type. For that reason it stays without EmitDefaultValue=false. The Order values 14, 15 and 16 must match the element order the service sends. I still need to confirm that against the service contract and check that Geschaeftsstelle and WWSys are defined in this namespace. The copy method also has to take the three new fields. If it doesn't, a reload would leave stale values in the reused instance.

A test should deserialize a profile message that contains all three elements and check that each one arrives. It should also cover a message that omits Geschaeftsstelle and Kommentar, which should leave them null. It should copy one profile into another and check that the new fields carry over and that bound properties are notified. Finally, setting each property to the value it already holds should raise no PropertyChanged event.